The daily gift window exposes its computed coin reward as a public property named `moneyValue_`. The trailing underscore is unclear and does not follow how the class names its other public members, such as `moneyCount` and `rubyCount`. Give the property a conventional name so the class reads consistently, without changing the gift amount shown or awarded.

`GameDayGiftWindow` has a public expression-bodied property that multiplies `moneyCount` by the `coinValue` of the `developDataSet` entry at index `dLv_coinValue - 1`. The result is used in two places. `Show` formats it into `moneyText`, and the claim path passes it to `save.MoneyAddWithEffect` with the `FlyMoney` effect. The formula is fine. The only problem is the name `moneyValue_`, which stands out next to the class's other public fields. A separate private field, `moneyGift`, already exists, so the new name must not collide with it.

I will rename the property to `moneyValue` and update both call sites in this file. The formula stays exactly the same, including the `- 1` index offset. Because the property is public, another script or scene might read `moneyValue_`, so the project still needs a search for outside references before this is finished. Unity serializes fields, not properties, so no inspector data depends on the name. Nothing's behavior should change: a check should confirm the displayed text and the coins added on claim match the values before the rename.